Several pieces of client state have no place in stored player preferences today, so they are lost between launches. These are the Weimaqi player token, the ad request time, the last user-contribution ids, the pending game-id-list report, the device MAC address and the last reported version. They need to persist so each launch can reuse them.

Today the preference-key class ends at PAY_TYPE. Nothing gives a stable key for the Weimaqi token, the ad request time, the contribution ids, the "game id list still to be sent" flag, the MAC address or the uploaded version. The accessors in PlayerRefUtils need a named key for each. I add one string constant per item next to the existing keys, with the constant's value equal to its name. That is the convention the other entries probably follow. Not every new accessor gets a fresh key: the game-id getters deliberately reuse INVALID_IDS, and the dirty and last-selected properties wrap gameListDirty and downloadingGameID.

The edge cases live in the accessors. NeedSendGameIdList must read as true when its key has never been written. The ad time must fail to parse cleanly when the stored value is empty or malformed. A test should pin down those defaults, the round-trip of each value, and that the MAC is cached after the first read.